After importing employees from an Excel sheet, the new people do not show up in the doctor drop-down lists until the cached lists expire on their own. This happens both on the JSON import path and on the page-post import path. Part of it is that the import returns early right after uploading and never clears the cache. The other part is that the cache is cleared under an organisation-only key, while the lists are probably cached per organisation and store location. Imported employees should appear in the drop-downs straight away, for the user's current store location.

Both import handlers end with a block that creates a CachingService and removes the entry keyed by the organisation id followed by "_LoadDoctorDropDownListsNg". The comment above it already admits that only paths which don't return early reach it. On a successful import, though, the code returns early. After CheckEmployeeAvaliblity when _Id is 1 or 0, and after GetEmployeesDatas when ValidateEmp is empty, the JSON handler returns new JsonResult(strRes) straight away. The page handler does the same with Page() after CheckEmployeeAvaliblity or GetEmployeesDatasResticative. So the removal only runs on paths that don't import anything, which is the opposite of what is needed.

The second problem is the key itself. The drop-down lists are, as far as I can tell, cached under a key built from OrgId, an underscore, StoreLocationId, and the same suffix. Removing the org-only key then clears nothing. I still need to look at where LoadDoctorDropDownListsNg populates the cache, to confirm that the exact format is OrgId + "_" + StoreLocationId + "_LoadDoctorDropDownListsNg". If it differs even slightly, every removal here stays a no-op.

I could restructure the handlers so that every path falls through to the shared tail, or pull the removal into a helper. Either would touch the control flow of fairly long methods, and the early returns deliberately skip the ExcelData reset and return a different result than the tail in the page handler, which redirects to ./Index. The smallest faithful fix is to remove the correctly keyed entry right after each of the four import calls, before their returns. I'll also correct the key in the two existing tail removals, and update the comment so it no longer claims the import returns skip the cache removal.

On edge cases: the validation-failure and limit-warning returns still bypass the tail. They appear to return before any employee data is written, so there is nothing new to show, but that is worth confirming, especially for the limit warning. The cache key uses the current user's StoreLocationId. Employees imported for an organisation may be listed under other store locations too, and this change clears only the importing user's location. That needs a look at how the lists are scoped. The removal sits after the awaited import, so if the import throws, the catch logs the error and the tail removal still runs, which is harmless.

A test should import a small sheet through each handler, on both the _Id 1/0 branch and the empty-ValidateEmp branch. It should first prime the drop-down cache for the user's org and store location, then assert that the entry is gone after the import returns. It should also pin down the key string, so that a future change to the cached key format in the drop-down loader breaks the test instead of silently leaving stale lists.